In GameArchiveExtractor, the injected InstallLog is kept in a private field named `ln`. That name is cryptic and does not follow the underscore-prefixed naming used for private fields. Give it a clear, conventional name so the extraction code is easier to read and maintain. Behaviour must not change.

The constructor takes an InstallLog and stores it in a readonly field called `ln`. The extraction routine then calls `ln.Info` to report the file count, total bytes, the target root and any stripped top-level folder. Nothing about `ln` says "log", and it doesn't look like a private field either. I'll rename it to `_log`, which matches the constructor parameter `log` and the usual underscore convention for private fields. I'm not wrapping the logger or changing how messages are built, because the goal is readability only.

The class is `partial`, so other parts may also refer to `ln`. I need to check every partial declaration and update those references too, or the build will break. The field is private, so nothing outside the class depends on the name. The Info message text stays exactly the same. Any existing test that checks the extraction log message should pass without changes, and a new test isn't really needed for a rename.